Under the BEM programme, a contract suspension of more than 30 days inside an employee's current acquisition period makes them lose that period's vacation (CLT art. 133). The new period then starts on the day they return. Today the system records BEM suspensions but has no way to show who is affected. Anyone who loses vacation has to be recorded by hand in the vacation adjustment screen. I want a "Perda de Férias por Suspensão Covid" report. It should list each chosen employee's current period, their suspended days in it, and whether they lose it. An option should let it also record the loss, the same way a manual "Perda de Férias" is recorded, so that running it again never records the same loss twice.

BEM suspensions live in TABREG as op1 = 6 with campotxt16 = 'X'. data1i holds the start and data1f the return. When there is no return date, motivo holds the number of days. Verifica_Folhas_Periodo_Aquisitivo already works out the start of the employee's current acquisition period (FolhaPAqProxI). Gravacao_BEM_Covid19 writes the suspensions, but nothing reads them back against the vacation period. So the art. 133 loss is never detected. The menu needs a new option, COVID_PERDA_FERIAS. It gets a dispatch case in Frm400 and a P400 setup. Line 5 is "Gravar as Perdas de Férias" and defaults to "NAO - Apenas Mostrar o Relatório". The routine itself goes into SR_Imprimir, next to the other listings.

For each employee picked through EvitaDUP_Registro_Escolhido, I load their suspensions ordered by data1i. I skip anyone who has none. The period runs from FolhaPAqProxI forward twelve months, minus one day. I convert both ends to Julian dates. For each suspension, the return is data1f. If data1f is zero, the return is data1i plus motivo days. The suspended days are the days from data1i up to the day before the return, clamped to the period. I add the overlap and remember the last return that overlapped. That return is where the new period starts.

I use the overlap in Julian days instead of counting whole months. Suspensions can straddle the period's edges, and the legal rule counts days. More than 30 days means the period is lost. Exactly 30 does not, so the test is strictly greater than 30. A suspension entirely outside the period adds nothing.

For recording, I don't invent a new record type. I write exactly what FrmFeriasAjuste writes for a "Perda de Férias": TABREG op1 3, op2 1, campotxt16 "AJ", data1i and data1f 99999999. data2i is the period start and data2f is the day before the return. I also write a LOG entry. This keeps the existing vacation code treating the loss like a manual one. It also gives idempotency for free. On the next run, Verifica_Folhas_Periodo_Aquisitivo should probably see the recorded loss and move the period start to the return date. The old suspension then falls before the new period, counts zero days, and nothing is written again. That relies on how Verifica_Folhas_Periodo_Aquisitivo handles op1 3 gozo 99999999, and I need to confirm it. The variable wd is shared output for the date helpers, so I take each value into a local before the next call overwrites it.

The report line shows the zero-padded registro, the name padded to 36, the period in slashed dates, the day count, and PERDE or NÃO PERDE. " - GRAVADA" is appended when the loss is recorded. Totals cover employees with suspensions and losses recorded. The flow uses Relato_Inicio, Nova_Linha and Relato_Fim, as the other listings do.

The test needs two employees. One is suspended 01/06/2020 to 16/07/2020, which is 45 days in a period starting 06/01/2020. That employee is listed as PERDE and recorded with data2i 20200106 and data2f 20200715. The other has a suspension with no return and motivo 20, which gives 20 days and NÃO PERDE. A second run must leave exactly one op1 3 row.